The raid tests set up defences by calling the local player's tower-upgrade method directly, which skips the defence editor's tower menu that a real player uses. A broken menu would not show up in these tests. The defence step should place the tower the way a player does: open the slot, pick the archers' tower, build it. The test player in the city should also own the archers' tower, as he would after the city tutorial. The registration start, which comes before that tutorial, should stay without it.

Right now the defence step in the raid tests opens the editor through `PopupEdificioSaqueos.MostrarDefensas`, waits for `UIEditar` and `GameplayController.Comenzado`, and then calls `GameplayController._instance.jugadorLocal.UpgradeTorre(Hueco(1), 10)`. That places tower 10 in slot 1 without touching any UI. The test passes even if the slot's tower menu, its buttons, or the rule that only owned towers can be offered are broken. I want that step to go through the menu the way a player does.

The menu can only offer the archers' tower if the player owns that building. `Lanzar` already sets `AlmacenEdificios` tiers for the raid building and the first gold store before each session starts, so the archers' tower (`ID_TORRE_FLECHAS`) belongs there too. I can't set it on every launch, though. `Entrar` first launches a registration session to enter the name and avatar, and that happens before the city tutorial, which is what builds the tower. Giving the player the tower at that point would misstate his state and might change how the tutorial runs. So `Lanzar` gets a flag saying whether this start is in the city. The registration launch passes false and the city launch passes true, and the tier is set only in the second case. Setting it from a test body after launch is the other option, but that would be too late, since the session reads the statics when it starts. `Lanzar` has only these two callers in the lines I'm touching, but I still need to check the rest of the file for other calls to it before changing its signature. The doc comment on `Entrar` should now mention the tower.

For the interaction, I click `Torre1` through `sesion.Ejecutar` to open slot 1's menu. The menu's first button, `BotonTorre0`, seems to need two clicks: the first shows the archers' tower and the second builds it. I send those two clicks with `UICamera.Notify(..., "OnClick", null)` rather than `Ejecutar`. I'm not fully sure why `Ejecutar` would fail on this button; it may not reach buttons created on the fly, so that needs checking. Each time, I look the button up again with `GameObject.Find` in case the first click rebuilds the menu. If `BotonTorre0` were missing, `Find` would return null, and `Notify` on a null object does nothing, so it is the assertion after the clicks that has to fail loudly, not pass silently.

After the clicks, the test asserts `Hueco(1).modelo.id` equals 10. That keeps the same tower id the direct call used, so the later raid steps see the same defence. Closing the editor, saving the defences, and waiting for the return to `Management` stay the same.

So the test pins down three things. The archers' tower is offered in the slot's menu once the player owns it. Two clicks on the first button build it in that slot. The player's ownership follows the tutorial order: the registration start has no tower and the city start has it.